The countdown callback in the group secret accept-invite view names its parameter `arg1`, which says nothing about what the value is. Readers have to work out from the `TimeSpan` use that it is the seconds remaining. The name should make that plain, with behaviour unchanged.

The `cd` delegate handed to the `GroupSecretCD` countdown takes an int called `arg1`. It builds a `TimeSpan` of that many seconds and formats hours, minutes and seconds through config text 607 into `resDesc.text`. The comment inside it already describes the value as a count of seconds, for example 3725 becoming 1 h 2 min 5 s. The parameter name is the one place that hides this. I rename it to `leftSeconds`, which matches the comment and states that the value is the time still left.

This is a pure rename inside an anonymous delegate. Nothing outside refers to the parameter name, so no other code needs to change. Formatting, the end text from config 606, and the silent loss of days above 23 hours all stay as they are. No new test is needed. Existing behaviour, such as 3725 rendering as 1/2/5, should still hold.